A level attribute breaks on saves written without indentation. Loading such a save either reads the experience ranges wrongly or never finishes. Also, setting a shorter experience range list leaves the level above the new maximum. Loading any valid save and replacing the range list should leave the level, experience and required experience consistent.

In `xml_load`, the do/while loops call `xReader.Read()` until they reach an element, and they ignore the return value. At the end of the stream `Read` returns false and the node type never becomes Element, so the loop spins forever. I make each loop break when `Read` fails, and I do the same in the other attribute classes. The range entries are read with `ReadElementString`, which moves the reader past the end tag. With indentation the reader then lands on whitespace. Without indentation it lands directly on the next element, and the following `Read` skips that element. `ReadString` stops at the end tag instead, so the next `Read` reaches the next element in both layouts.

`setExpRange` updates `_maxLevel` but never calls `_reviseLv`, so the level can point past the end of the list. `maxExp` indexes `_expRangeList` by `_level.value` and should use `_staticLv`, like the load path that sets `_maxExp`. A test should save unindented, reload to get level 1, exp 50 and maxExp 250, then set a one-entry list and expect level 0 with exp 50.